The private helper that does the actual translation work is called InnerTranslate2, which says nothing about its role and reads like a leftover variant. It needs a name that shows it is the unmeasured core that the public path wraps with timing, so readers aren't confused about which method to call.

The translate method has two branches. When timing is wanted, it starts a Stopwatch, calls InnerTranslate2 and records the elapsed time under the "TranslateTime" key in HttpContext.Current.Items. Otherwise it calls InnerTranslate2 directly. So InnerTranslate2 is the real translation logic with no timing around it. It starts by skipping texts of 300 characters or more. The "2" suffix hides this and suggests there might be an older or competing version. I'm renaming it to InnerTranslateUntimed so the name says exactly how it differs from its caller.

This is only a rename. The signature, the optional parameters and the body stay the same, and both call sites in the timed and untimed branches need the new name. The method is private, so other callers can only be inside this class, but I still want a quick search for any remaining InnerTranslate2 references. Since behaviour does not change, existing translation tests should pass unchanged and no new test is needed.